The BlackListsNET project still imports the GuardataNET namespace, which ties it to a Guardata dependency it should not need. We want the project to compile and run without any Guardata reference, so it can be built and shipped independently of that component.

This file opens with a using directive for LORVAVEX.MINETRA.GuardataNET next to the eBook and BlackListsNET namespaces. As long as it is there, the compiler requires that namespace to resolve, so the project cannot drop its Guardata reference. Another source file has the same problem with LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.Guardata, and I am removing that import as well. I prefer deleting the imports to keeping a placeholder Guardata namespace alive. A placeholder would hide the coupling instead of ending it.

The main risk is that some type in this file still resolves only through GuardataNET. Before I delete the line, I need to check every identifier that is not already covered by the eBook, Estuder or BlackListsNET namespaces. Types the file needs from BlackListsNET, such as the entity and process classes, have to exist under the BlackListsNET namespaces that are already imported. The test that matters is a clean build of the project with the Guardata reference removed. A smoke run of the forms that use this file would also help, because a lookup that fails only at runtime would not show up in the build.